When an entity filter compares a UID with a Guid constant, or uses an array function against a Guid, the filter resolves that Guid to an entity and records it as a definition. Today this lookup also returns deleted and changed records. That lets a deleted record be treated as a valid definition. Such Guids should resolve only to entities that are currently live, as normal lookups do.

Two places in the filter's definition collection resolve a constant to an entity. One is the UID-equality case inside an exists over an array property. The other is the array-function case where the property is an EntityPropertyExpression and the value is a ConstantExpression. Both fall back to entityManager.GetEntity with getDeletedAndChangedStatus: true whenever the constant is not already an IEntity. The comment even states that deleted and changed records are included. Because of that, a Guid pointing at a deleted record still produces a definition through AddDefinintion, and that stale entity then feeds whatever consumes the definitions. I want the plain GetEntity(uid, null) call, so that a missing or deleted record yields null and nothing is recorded. That is the same outcome the code already gives when nothing is found.

I will change both call sites together and update the comment so it no longer mentions deleted records. A constant that is already an IEntity is still used as is. I need to check whether any caller relied on getting deleted entities back here. A test should show that a Guid for a deleted record records no definition, while a live record still does.